When vendor messages arrive out of order, vendor orders end up with the wrong status. If a shipment notice comes before the purchase order acknowledgement, the acknowledgement puts shipped lines back to "Submitted to Vendor" and sets the order to "Submitted". The status logic also disagrees between the two message types. The acknowledgement never reports "Shipped", and the shipment notice never moves an order back from "Shipped". One rule should decide the order status in both cases. An order is cancelled when every line is cancelled, shipped when every remaining line has shipped, and submitted otherwise. Lines that have already shipped must never be reverted.

Two delayed processors compute the vendor order status, and each does it its own way. ProcessVendorOrderResponseDelayed sets every line in the acknowledgement to Cancelled or "Submitted to Vendor" depending on ItemRejected. It then sets the order to "Cancelled" if all lines are cancelled and to "Submitted" otherwise. ProcessVendorOrderTrackingResponseDelayed marks the lines in the notice as Shipped and sets the order to "Shipped" only when every line is Shipped or Cancelled. In any other case it leaves Status unchanged.

The problem shows up when the shipment notice wins the race. Its lines are already Shipped, and the acknowledgement then overwrites them with "Submitted to Vendor". So shipping information is lost, and the order drops to "Submitted". The fix is to skip lines whose InternalStatusId is already Shipped when applying the acknowledgement. A rejection of a line that has already shipped is ignored as well, because the goods are out the door.

For the order status I want one static helper on the shared base class, VendorOrderResponseDelayed, next to the line-level SetStatus. I will overload the name, since the parameter types keep the two apart. The rule is: take the lines that are not Cancelled. If none are left, the order is "Cancelled". If all of them are Shipped, it is "Shipped". Otherwise it is "Submitted". Both processors call it after updating their lines.

I prefer this to patching each branch separately, because the two branches drifting apart is how the inconsistency arose. This rule differs slightly from the current tracking check in one case. If every line is cancelled, the tracking path would have said "Shipped", since All over Shipped-or-Cancelled is true. It now says "Cancelled", which is more accurate. An empty VendorOrderLines collection also comes out as "Cancelled", the same as the current acknowledgement path, where All on an empty collection is true. The tracking path now always writes a status, so an order can leave "Shipped" if not all open lines are shipped. That is consistent with the new rule. The doc comments on both classes need updating so they describe the new behaviour.

Tests should pin down the following cases. A notice followed by an acknowledgement keeps shipped lines Shipped and gives the order "Shipped". A partial shipment with the rest acknowledged gives "Submitted". All lines rejected gives "Cancelled". A mix of cancelled and shipped lines gives "Shipped".